The managed geology wrappers still point at native structure types under the CyvoVo.Beldalio.DomainSupport.Structure namespace. The native layer now uses CyvoVo.Novapoint.DomainSupport.Structure, so these wrappers need to target the new namespace. Until they do, the interop layer cannot build against the current native headers.

The GeologyZone constructor takes a CGeologyZone pointer from the Beldalio structure namespace. It casts that pointer to a CGeologyRegistration pointer from the same namespace and passes it to the base constructor along with deleteNative. The native types now sit under the Novapoint namespace, so every fully qualified reference in the wrappers has to be updated. The fix is a rename and nothing more. The type names stay the same, the cast to the registration base stays the same, and so do the ownership semantics of deleteNative. A using alias would hide the qualifier, but these files spell the full path out everywhere, so I keep that style and replace the namespace segment directly.

GeologyRockBoundary has the same constructor pattern, plus a GetNative method that casts m_native back to the concrete type, so it needs the same edit. Other wrappers and any signatures that return native pointers probably carry the old namespace too, and I'll search the project for every remaining "Beldalio" reference. The main check is a successful build against the renamed native types. Beyond that, a test should construct a wrapper with deleteNative false and confirm that GetNative returns the same pointer that was passed in.